On a machine with a decimal-comma locale such as German, the aircraft tools misbehave. The wing and weight boxes should take a decimal point, but they read "40.5" by the user's locale. The values written to the aircraft's config file, such as wing span, aspect ratio and jet inlet area, come out with commas, which the simulator's files do not use. Separately, choosing an aircraft whose thumbnail image is missing fails instead of simply showing no picture. Numbers should go in and out of the file with a decimal point on any locale. An aircraft with no thumbnail should still load its details.

Today the project class writes every double to the ini file with a plain ToString(), and the form parses its text boxes with plain Convert.ToDouble and double.TryParse. All of these follow the current culture. Under de-DE, a span typed as "40.5" is read with the wrong separator, and a computed ratio such as 8.20125 is written as "8,20125". The file format expects a decimal point whatever the user's settings are, so the cause is the missing culture argument at each conversion.

The fix I want is to pin every file-facing and box-facing number to CultureInfo.InvariantCulture. That covers roll, pitch and yaw, wing span, area and aspect ratio, inlet area and winglet area on the writing side. On the form it covers empty weight, BOW, span, length, area and the required-value check. I could try to accept both separators in the boxes, but that makes "1.000" ambiguous, and the boxes are meant to mirror the file's own notation. The parse calls keep NumberStyles.Float with AllowThousands. The jet test also needs 12.5 to load correctly under de-DE, so I still need to check whether LoadJetData and the other loaders parse with the invariant culture, or whether they also need it.

The thumbnail problem is separate. The selection handler calls Image.FromFile on ThumbnailPath unconditionally, and that throws when the file is gone. It should show no image when the file does not exist. Because Image.FromFile holds the file open, the handler should also dispose the previous image once the new one is set, so old thumbnails do not stay locked. The catch that lists aircraft folders should log the error as well as print it to the console.

For tests, the selection test should delete the Sample Jet thumbnail, select that aircraft, and assert that picSelectedThumb.Image is null while labType still reads "Twin Jet". That proves the stats still load. The inertia editor test should switch CurrentCulture to de-DE, type "40.5" into txtWingSpan, then calculate and save. It should check that wing_span reads "40.5" and wing_aspect_ratio reads "8.20125", which is 40.5 squared over the area of 200 from earlier in the same test. The jet inlet test should run entirely under de-DE. It should check that the stored 12.5 loads as 12.5, that the calculated area is saved as "3.141593", and that the restore brings back "12.5".

Every culture switch has to be undone in a finally block. CurrentCulture is per thread, so a failed assertion would otherwise leak de-DE into later tests on the same thread. That would make unrelated failures look like formatting bugs.